When a user-settings DTO is mapped back to the domain UserSetting, the default electrical standards agency, default unit and default paper type IDs are lost unless the matching nested object is also mapped. Callers that send only the IDs end up with settings missing those defaults. The IDs should carry over, with a mapped nested object still taking precedence.

Right now Map() builds the domain UserSetting with its parameterless constructor and copies only Username, UserSettingsID and VisiTraceDefaultFilename. The doc comment says it plainly: the default IDs are not copied back. The target gets them only through the mapped nested objects. So if a client fills DefaultElectricalStandardsAgencyId, DefaultUnitID or UserSettingDefaultPaperTypeID but leaves the nested object empty, the IDs quietly disappear.

I'll build the target from a UserSettingsModel that carries those three IDs, using the domain constructor that takes the model. I'm not going to assign the IDs directly afterwards. The domain object probably keeps the ID and the nested object in step, and a setter may not exist or may clash with the nested mapping. The existing nested-object mapping stays after construction, so a mapped object overrides its ID. I still need to confirm that the model constructor doesn't reset Username and the other plain fields. A test should map a DTO with only the IDs and check they survive. It should also map a DTO where the nested object and ID disagree and check that the object wins.